Each time a UI video player is set up, it allocates a full-HD render texture that is never released. The texture survives after the player is re-set up or destroyed, for example when a popup showing a video closes. This leaks GPU memory. The texture should be freed along with the player.

Right now the setup method of UIVideoPlayer assigns `mPlayer.targetTexture = new RenderTexture(1920, 1080, 0)` and never keeps a reference of its own. A RenderTexture is a native Unity object that the garbage collector does not free. So every popup that shows a video leaves a 1920×1080 texture behind when the popup is destroyed. If setup runs again on the same component, the old texture is orphaned as well. I could try to destroy `mPlayer.targetTexture` when the component goes away, but the VideoPlayer may already be torn down by then, or its target may have been changed elsewhere. It is clearer to hold the texture in a field, mTexture, that this component owns.

With that field, setup destroys any earlier texture before it creates a new one, and OnDestroy destroys the current one. Both places check for null, so a component that was never set up is fine. A test should open a popup that carries a video, close it, and assert that its render texture has been released.